The archive viewer's filter rows misbehave in two ways. First, when the available filter types change, each row's type dropdown drops at most one stale entry per refresh, so outdated types linger and can still be picked. Second, a Result filter row with no value chosen silently filters the archive down to failures. Every stale type should disappear at once, and an empty Result row should apply no filter at all, the same as leaving it out.

In the refresh of the filter rows, each row's combo box first gains any missing entries from getAvailableFilterComboList(). It then walks cmbFilterType.Items and removes an entry that is neither the selected description nor in the available list. Removing from the collection while a foreach runs over it would break the enumeration, so the loop stops after the first removal. Any further stale entries stay until a later refresh. I'll iterate over a snapshot instead, taken with Items.Cast<object>().ToList(), so that I can remove from the live Items freely and drop the break. A reverse index loop would also work. The snapshot is shorter, and the selected-item guard stays the same, so the current selection is never removed.

When the criteria are built, the Result branch maps the text strCmbResultValSuccess to 1 and anything else to 0. That includes an empty string, so an untouched Result row turns into a "failed only" filter. I'll add a !string.IsNullOrEmpty check on FilterValueControl.Text to that else-if. An empty row then falls through without writing criteria[FilterType.Result], which matches what "no value" means everywhere else. Both comments need rewriting to describe the new behaviour.

Tests should pin down three things. A row holding several stale types ends up with none of them after a single refresh, and its selected item survives. A Result row left blank puts no Result key into criteria. Success and Failure still map to 1 and 0.